The vessel dashboard view model gives no way to react when the emission figures (NO, SOx, CO2, PM, EEOI, derived emission, derived EEOI, transportation) change. Code that needs to adjust or follow these values has nowhere to hook in, so it falls out of step with the model.

Right now the class fills SoxEmissionValue and PmEmissionValue by rounding SoxEmission and Pmemission to 4 places. That happens at one point and is not repeated when a value changes later. The class is probably partial, with the property setters in another part. To let setters announce a change, I declare a Changing/Changed pair for each property. Changing takes the new value by ref, so a handler can adjust it before it is stored. The ref types must match the properties: float for NoEmission, SoxEmission, Co2Emission and Pmemission, decimal for EEOI, DerivedEmission, DerivedEEOI and Transportation. I use partial void methods rather than events or virtual methods because any hook left unimplemented costs nothing; the compiler drops the call.

They must be declared void with no access modifier so they stay optional. The setters still need a look to confirm they call these hooks in the right order. A test should set each property and check that any implemented handler runs and that a value changed by ref is the one kept.